In two loops that collect the first point of each group in `SortedY` into `pcKeypointInSortedYR`, the local variable is called `kupfer`, a name that says nothing about what it holds. It should be renamed to say it is a key point, so readers don't stop to puzzle over it.

Two places in this view build `pcKeypointInSortedYR` the same way. For each group `x` in `SortedY`, they take `x.ElementAt(0)`, build a `System.Windows.Point` from its `xCoordinate` and `yCoordinate`, and add that point to the list. In both places the temporary is named `kupfer`. It is unclear why, and the name works against the list it feeds, whose name already says these are key points. I'll rename it to `keyPoint` in both loops. That fits `pcKeypointInSortedYR` and reads plainly. The rename stays local to each block, and both blocks change together so they keep matching.

I considered inlining the `new Point` into the `Add` call, which would remove the variable altogether. I'm not doing that, because it is a bigger change than this naming fix needs, and a named temporary is easier to inspect while debugging. The behaviour stays exactly the same: the same point, built from the same coordinates, added in the same order. The later lookup, `pcKeypointInSortedYR.IndexOf(SelectedAnkerpoint)`, is unaffected. It still needs a quick check that no other local named `keyPoint` is in scope at either spot. No new test is needed; existing behaviour just has to keep passing.